On the purchase payment screen, typing a bank name that is not yet in the bank lookup list throws instead of adding the name. The box's list has only one column, Bank_Code, and the add writes to a second column that does not exist. A new bank typed there should be added to the list and kept as the selected value, so users can record payments to banks not yet set up.

The handler on XtraFrmPurchasePayment that runs when glkBankName gets text missing from its list takes the box's DataTable, makes a new row, sets r(1) to the typed display value, adds the row and refreshes the view. The table behind the box has a single column, Bank_Code, so index 1 is out of range and the handler throws. The fix is to write r(0). Writing by the name Bank_Code would also work and would survive a reorder. Index 0 keeps the edit smallest and matches the one-column shape the lookup is filled with today.

To pin this down I am adding a check to the purchase payment test in PurchasingJobsTests. The payment load stops before it fills the bank box, so the test seeds a Bank_Credit_Card row ('BBL') for the company, fills glkBankName with ResourceCommon.PopulateBankNameLookup, sets Text to "KBANK", a name not in the list, and asserts that EditValue comes back as "KBANK". That covers both the throw and the value being kept. The seeded row must not upset the later steps of the test, which probably don't read bank data, but that still needs a look.